On the suit selection page, the "watch video" button for suits 2, 3 and 4 plays a rewarded video through the old Google Mobile Ads demo script, and watching it does not unlock the previewed suit there. The page should go through the new GameConfigs2018 ads framework. A fully watched video should unlock the suit that was on screen and refresh the page. A skipped or failed video should leave the suit locked. The page should also stop depending on the GameAnalytics SDK.

Today watchvideonow sets Checkvideoreward to "Unlockreward". For _count 2, 3 or 4 it calls GoogleMobileAdsDemoScript.mee.ShowRewardBasedVideo(), then always runs Checkcharnow and the click sound. The call takes no callback, so the outcome of the ad is never tied back to this page. The project is moving its ads to GameConfigs2018, which lives on the persistent manager object and exposes `mee` as its instance. It also offers showURewardedVideoHere, which takes a bool callback. I'll call that, guarded on GameConfigs2018.mee, and pass a private Videorewarded(bool). When the result is true, it calls Unlockcharnow(_count) and then Checkcharnow so the buttons update. I'm leaving the Checkvideoreward assignment alone, because other code may still read it. I'm also keeping the existing Checkcharnow call after the switch, so the page refreshes right away as it does now.

One edge case: the callback reads _count when it fires, not when the video was requested. If the player could browse to another suit while the ad plays, the wrong suit would unlock. Probably the ad blocks input, but that needs a look. The GameAnalyticsSDK using goes away here, as it does in other files.

A test should pin down three things. A true callback on index 3 unlocks suit 3. A false callback unlocks nothing. Indices outside 2 to 4 request no video.